Callers of UpdatePANClientList have to pass every company field (address, city, state, pin, country, STD code, phone, mobile, email) even when the client has no company details. That forces them to fill in placeholder values. They should be able to leave out the company contact fields and pass only the applicant data and company name.

Today the long UpdatePANClientList overload takes the PAN, the code number, the applicant's personal and residential fields, CompanyName, and then nine company contact parameters. All of them are required. A caller updating an individual without company contact details still has to write out nine trailing placeholders, which is noisy and easy to get out of order. I'll make CAddress through CEmail optional with null defaults, since they are already object-typed and null is the natural "nothing supplied" value. I'll keep CompanyName and the applicant fields required. An extra overload would only duplicate the body.

The body must treat a null company field the same way it treats an empty one when it builds the update. I still need to check how these values are written to the database, probably by mapping null to DBNull. There is also a shorter overload; I need to confirm that adding defaults doesn't make any call ambiguous between the two. A test should call the method with only the required arguments and check that the update succeeds and leaves the company columns empty.